I want a whole folder of report files turned into CSV in one go, using one saved report's settings the way "CSV Excel" does, with each output named after its input file. I also want a generated page in the output folder that links every file there. Choosing a report's block of settings should work the same way on every form that lists reports.

Right now this form's load handler walks ReadSettingsFile and adds the trimmed label of every Title record to cmbReports. The SelectedIndexChanged handler walks the file again with an in_report flag: the flag turns on at the matching Title and off at the next Title, and only Header, Detail and Footer records become field rows. frmDatSetFieldsType has the same two loops. The batch form needs exactly that block, with its Title record first, so it can load ST and STV. Writing the loop a third time would invite drift. Instead I'm moving it into modMain as ReportRecords, which returns the chosen Title and the records up to the next Title, and ReportLabels, which lists the Title labels. Both forms then call these.

The type filter stays in this form, so the Title record that ReportRecords now includes never becomes a row. ReportRecords trims both sides of the comparison. The combo items are already trimmed, so matching should be unchanged. If no report matches, the list is empty, and the batch form checks for that. A test should confirm the field list holds only the chosen report's fields and stops at the next Title. The batch tests should check the converted count and the CSV contents.